The geometry and scoring code in Module1 is cluttered with explicit double casts wrapped around the arguments to Math.Sqrt, Math.Pow, Math.Exp and Math.Atan2, often stacked as "(double) (float) …". These make already dense arithmetic harder to read and review: the quadrilateral area, the gamma lookup table, the line fit, the side scoring, the Gaussian cache, the line-pair check and the vanishing-point normalisation. I want these redundant widening casts gone so the formulas read plainly. Every computed value must stay bit-for-bit the same, including where values are deliberately rounded to float before use.

Right now almost every call into Math.Sqrt, Math.Exp, Math.Pow and Math.Atan2 in this file wraps its argument in an explicit (double) cast. It is often layered on a (float) cast, as in Math.Sqrt((double) (float) (dxd * dxd + dyd * dyd)). It is the same in the side-scoring block, where each gap or distance ratio is written as Math.Sqrt((double) (gap1 / area)) and each raw distance as Math.Sqrt((double) dist8). The casts add no information, and they bury the actual formulas: Heron's area for the two triangles, the gamma curve, the normal-form line fit, the gap penalty of 5*sqrt(gap/area) capped at 0.5.

The reason the double casts are redundant is overload resolution. Math.Sqrt, Math.Exp, Math.Pow and Math.Atan2 each have only a double parameter list. So a float argument widens implicitly to double, and the compiler inserts exactly the conversion that is written out today. Dropping the explicit (double) yields the same call with the same value. What is not redundant is the inner (float) cast. It rounds a double intermediate to single precision before the square root or exponent. Removing that would change results, so I keep every (float) in place and strip only the outer widening.

I leave some casts alone on purpose. Math.Abs does have a float overload, so in the rho computation I keep Math.Abs((double) intercept) exactly as it is. The cast there picks the overload, and I am not touching it in this pass. The same goes for the (double) casts that sit outside the math calls: in the division producing rho, and in the casts to byte in the gamma table. Those take part in ordinary arithmetic promotion, not in argument passing, and this cleanup is only about call arguments. For Math.Atan2((float) numerator, denomX) and denomY, and Math.Pow(..., cgamma), the second argument also loses its explicit (double). That is fine whether those variables are float or double, because both convert implicitly to the double parameter. I should still glance at their declarations to confirm neither is some other type that would need an explicit conversion.

Edge cases follow the existing behaviour unchanged. Coincident chord end points still give a length of 0, and the NaN deviations the comment mentions. A zero norm in the vanishing-point normalisation still divides by zero. Negative Heron products still yield NaN from Math.Sqrt. None of this depends on whether the widening is spelled out, since the double value reaching the call is identical.

Nothing else in the project should need changing. These are private arithmetic expressions inside Module1 methods, and no signatures move. I only need the file to compile without ambiguity warnings. It should, given there are no float overloads of these methods in System.Math to compete.

For a test, the point to pin down is bit-exact equivalence. I would capture outputs before and after on fixed inputs and compare them with exact equality, not a tolerance. That covers the quadrilateral area for integer corners such as a 3-4-5 configuration, all 256 entries of the gamma lookup table for a couple of gamma values, and rho and theta from the line fit on both the X-dominant and Y-dominant branches. It should also cover the score and nextScore pairs for each owner combination, including the cap at 0.5, the contents of m_cache, and the normalised vanishing point. Exact comparison is what proves that keeping the (float) roundings and dropping only the widening preserved behaviour.